Inserting a select-box snippet as a macro button fails for some names that pass validation. If the macro name matches one of the procedures the new UserForm brings along, such as btnOK_Click, the user gets an error after the form has already been created, and no button macro is inserted. A name that is accepted at the start should produce the form and the macro without further complaints.

When the button option is chosen, the finish handler calls CheckInput before anything is created, so a refused name leaves no UserForm behind. But the optButton branch calls CheckInput a second time, after the select box's UserForm1 has been added to the project. That form has its own procedures, btnOK_Click among them. The second check probably finds the name among them and shows a message box. The form is left in place and CreateMacroButton is never called. The first check already covers the name. The only thing that changes between the two calls is code the add-in just wrote itself. So I drop the inner check rather than teach it to ignore the new form's procedures. The button branch then always calls CreateMacroButton and hides the window. I add a note at the early check saying a name checked there is not checked again.

The existing test sets a name starting with a digit and asserts the error and that no UserForm1 exists. I keep that. Then, instead of restoring the original name, I set the name to btnOK_Click and assert that Finish raises no message boxes. I also check that the inserted macro is "Sub btnOK_Click()" and that it calls UserForm1.Show. That pins down the case that used to be refused only after the form existed.